Moving an article category or a link one place up or down in the sort order is written out twice, once for article categories and once for links. The two copies differ only in table, key column and whether rows are grouped by type. I want a single shared implementation that both use, so that the ordering behaviour stays identical and any later fix lands in one place.

Today ChangeSort for article categories opens its own OleDbConnection. It self-joins ArticleCategory to find the nearest row with the same [Type] whose Sort is lower (for "U", ordered descending) or higher (otherwise, ordered ascending), taking the TOP 1 row. It reads that row's ID and Sort plus the current row's Sort, then runs two UPDATEs to swap the values if a neighbour was found. The Link version is the same except the table and key differ and it has no grouping condition. I plan to move this into a static helper on OleDbHelper that takes the table, key column, id, an optional group column and the direction. Passing null for the group column leaves out the join condition, which reproduces the Link query apart from its second alias, now c instead of l.

Edge cases stay as they are now. If no neighbour exists, otherID stays 0 and nothing is updated. Any type other than "U" still means down. The [Type] brackets must be passed in the group column name so the generated SQL matches the old query. A test should check that for category moves the swap happens only within the same type, that link moves swap across all rows, and that the first or last row does not move.